The board clients don't agree with the shared enum names they use. The Mafia board tests game outcomes against `Outcome.B`. It sends night actions as `MKind.Night`. It checks for a `Role.Sheriff`. Other boards use `Outcome.Won`/`Lost`/`Loss` and Russian-named preference phases and kinds. The shared model has settled on one vocabulary: `Outcome.Win`/`Lose`, `MKind.Act`, `Role.Commissar`. Until every board uses those names the client won't compile. Bring the Mafia board, and the others, in line so the finish title, win/lose sounds, night actions and the commissar prompt keep working.

The Mafia board picks its finish title and end-of-game sound by comparing `s.Outcome` with `Outcome.B`. "Твоя команда выиграла!" and `Sfx.Win` go with a match; the losing text and `Sfx.Lose` go with anything else. It sends night choices as `MafiaMove { Kind = MKind.Night, Target = ... }` from two places: the auto-step path that runs when `v.Action` is set and `v.MyTarget < 0`, and the per-seat move buttons. The hint text for the checking role compares `v.Me` to `Role.Sheriff`. The shared enums now use `Outcome.Win`, `MKind.Act` and `Role.Commissar`, so these references no longer match anything.

The fix is to rename each reference in place. Behaviour does not change. `Outcome.Win` means the same thing `Outcome.B` meant here, the player's team won, so the title and sound logic stay a two-way split. I don't want to add a draw branch to Mafia. Team games here end as win or lose, and the existing `else` already routes every other outcome to the losing title and `Sfx.Lose`. The commissar hint string, "Кого проверить? Узнаешь, мафия ли он", stays as it is; only the role it is keyed on changes. `MKind.Check` and the `Role.Don` handling already match and stay as they are.

Other boards need the same treatment. Go and Tic-tac-toe use `Outcome.Won`/`Lost`, and Grid uses `Outcome.Loss`; all move to `Win`/`Lose`. Go's `GKind.Place`/`ToggleDead` become `Play`/`Dead`. Preference's Cyrillic `PPhase` and `PKind` members become English ones. While I'm in those files I'll qualify Go's bare `SetLeft`/`SetTop` as `Canvas.SetLeft`/`Canvas.SetTop`, and add parentheses around Preference's `% 3` switch subject. I still need to search the rest of the client for leftover old names.

A test should build a finished Mafia state with `Outcome.Win` and confirm the winning title appears, and that any other outcome gives the losing one. It should also check that a night click sends `MKind.Act` with the chosen target, and that a commissar sees the check prompt. Compiling the whole client is the main guard here, because any missed rename fails the build.